In the selector control, clearing the selection empties the visible range list but leaves the ranges on the characteristic, so stale values still apply. Adding members can also show ranges twice in the list. The list and the characteristic should always match.

In the two "else" branches that reset the selection, the code only calls ClearRanges(), which empties the displayed list. The ranges stored on _characteristic stay, so whatever reads the characteristic later probably still sees the old selection. In the path that adds members, each member becomes a CrSelectorRange with the Equal operator and is added to _characteristic. Then AddRangeItems() runs, and it appends every range the characteristic holds. Any entries already in the list appear again, which the existing comment admits.

For the reset branches I call _characteristic?.RemoveAllRanges(false) before ClearRanges(). The null-conditional covers the case where no characteristic is set. I still need to check what the false argument controls, probably whether a change notification fires. For the add path I clear the list right before AddRangeItems() instead of trying to skip duplicates. The characteristic is the source of truth, so rebuilding the list from it keeps the two in step. I also update the comment. Tests should check that after a reset both the characteristic and the list are empty, and that adding members to a non-empty selection lists each range exactly once.